The clsBeobachter partial class no longer compiles against the shared components. Its unqualified calls to clsGlobalFunctions and its old eDBMS member names (MySQL, ORACLE) do not resolve any more. It should build again and keep its current behaviour: clearing the replacement GUID and doing the case-insensitive region lookup on MySQL and Oracle.

Today Clear_GUID_Replace calls clsGlobalFunctions.GUID_Equal without a qualifier. The region lookup branches on eDBMS.MySQL and eDBMS.ORACLE so that those two systems match the region name with UPPER on both sides. The shared helper class is now referenced elsewhere through Standard.Components, and the DBMS enum members carry an "e" prefix: eMySQL, eOracle, eSQLServer, eSQLServerCompact. That breaks this file the same way it broke clsBriefeList, clsUserLog and clsBirdBaseBeobachtung. I'll follow what those files do. I'll fully qualify the call as Standard.Components.clsGlobalFunctions and switch the Case to eDBMS.eMySQL and eDBMS.eOracle.

A project-wide import might let the short name resolve, but the neighbouring files use explicit qualification, so I'll stay consistent with them. The NZ call in this file is unqualified and probably comes through an import. Whether it still resolves needs a check. The logic stays the same: clearing only marks _HasChanges when the GUID is non-empty, and a missing region still becomes "". A build is the main check, plus a test that MySQL and Oracle still take the UPPER branch.